The shared message helper that every dialog uses for error, warning and information boxes is now called MisarelMessages instead of PecoMessages. The variable editing dialog still refers to the old name throughout, so it no longer lines up with the helper and the project will not build. All of this dialog's message calls need to point at MisarelMessages and otherwise behave exactly as before: the same texts, titles, arguments and overload choices. The other dialogs that use the helper need the same update, so the rename is finished across the application.

Every catch block in this dialog reports failures through PecoMessages.MsgError.UnexpectedError. It passes this.Name and the name of the current method, which it gets from System.Reflection.MethodInfo.GetCurrentMethod(). The validation paths use PecoMessages.MsgError.DisplayExclamation with localized keys such as ERR_MSGBOXTEXT_EMPTY, ERR_MSGBOXTEXT_EXISTNAME, ERR_MSGBOXTEXT_ALPHANUMERIC, ERR_MSGBOXTEXT_ADDCOUNTER and ERR_MSGBOXTEXT_SAMEVARIABLE. The counter-selection path uses PecoMessages.MsgError.DisplayInformation. The code only goes through the MsgError member of that type, so the type name is the only thing tying this form to the message helper.

The need comes from the helper being renamed to MisarelMessages. Once that happens, every PecoMessages reference here stops resolving. The other dialogs in the same set, DialogEditShop, DialogEditUnit and the group dialog, switch to the new name in the same way. The group dialog writes the fully qualified LogMessages.MisarelMessages, which suggests the type lives in the LogMessages namespace. I plan to change each reference in place and leave the call shapes alone.

I could add a using alias that maps PecoMessages onto the new type and leave the call sites untouched. That would be a smaller edit, but it keeps the retired name alive in this file, and the sibling dialogs would then read differently from this one. A reader searching for the helper would also not find this form's uses. Because the sibling files are updated by plain renaming, doing the same here keeps the codebase uniform and makes a search for leftovers reliable.

A few spots need care so the rename stays mechanical. In the block that shows MSGBOXTEXT_ONLYVARIABLEEXTERNALCOUNTER, a nonzero config.TestScript selects the DisplayInformation overload that takes an extra argument, 100. Otherwise the two-argument form is used. Both branches have to keep their argument lists so the overload choice stays the same. In the name validation, the checks are chained with else-if, so only the first failure is reported and blValue is set to false. I am leaving that ordering untouched. Some catch blocks set blValue = false before reporting the error, and one has a blank line first, and both of those stay as they are. The methods RemovePeco and AddPeco carry "Peco" in their names, but they deal with counters, not messaging, so I am not renaming them here.

Beyond this file, the remaining dialogs that call the helper need the same treatment, and the helper's own definition has to carry the new name. I still need to search the whole solution for any stray PecoMessages text. That includes fully qualified LogMessages.PecoMessages uses like the group dialog's, and possibly references in resources or project files. Any of these would either fail to build or, if written as a string, fail quietly.

For verification, the main check is that the solution compiles with no remaining references to the old type name. Behaviour should be identical. A test should pin down that a validation failure, such as an empty variable name, still shows the exclamation box with the lblVariableName text and the ERR_MSGBOXTITLE_INVALIDDATA title. It should also check that an exception in a handler still reports the form name and method name. Finally, it should confirm that the TestScript setting still selects the correct DisplayInformation overload.